When a scan submission gets no response but the network probe shows the connection is still up, the scan is silently dropped and the serial number input is cleared. The operator gets no feedback and loses the scan. Instead, they should see an error asking them to retry, and the scanned value should stay in the input.

The code submits with HttpSubmitRequest using a 10000 ms timeout. On an empty response it probes with HttpSubmitRequestTime(5000, true). If the probe also comes back empty, it treats the network as down, switches to async mode and queues the scan. If the probe succeeds, nothing happens in that branch. Control falls through to clearing tBSerialNumber.Text and returning. So a transient server timeout on a working network just erases the scan without a word, and the operator probably never realises it wasn't recorded.

I'll add an else branch to the probe check. It shows a MessageErrorInfoForm reading "提交失败,请重试!" at the same kind of fixed location used for the screen's dialogs, then returns before the clear. That leaves the value in place for a retry. I'm not queueing it asynchronously, because async mode is meant only for a dead network. The comment above the check needs updating to match. A test should mock an empty first response and a non-empty probe, then assert the dialog appears and the text box keeps its value. The network-down path should still clear the input.